The total returned next to a page of stock-out slips counts every slip in the view, even when a keyword search is active. Paging controls then show more pages than there are matches. The total should count only the slips that the keyword matches.

Right now, GetTuplePage opens dc and calls dc.VIewivstocktransactionout.GetListObject(ConnectionData.Schema) with no filter. It then fetches the page through GetPage(keyword, Take, Skip), which opens its own connection, and the tuple pairs that page with list.Count. When a keyword is given, the count still covers the whole view, so it is larger than the number of rows the search matches. I want the count built from the same keyword match the page uses, which is the ShortCode column.

When the keyword is null or empty, I keep the plain unfiltered call, so the no-search total stays as it is. Otherwise I pass a WHERE clause with a bound @Keyword parameter and build the wildcard in SQL with N'%' + @Keyword + '%' instead of concatenating the text. I should check that GetPage matches on ShortCode in the same way, and I should update the comment. I am not adding an Inactive filter. The sibling logic classes get the same fix.

A test should confirm two things: that the count equals the number of matching rows when a keyword is set, and that it equals the full view count when the keyword is empty.